When motor resistance/inductance identification is stopped early, whether by the stop command, by leaving the page, or by an error, the servo's PA-02.0 parameter stays at 0. The previous value is written back only when the run finishes normally. Users then find the drive left in a changed configuration they did not choose. Also, an exception during identification goes unreported and the drive may not be stopped. PA-02.0 should be restored however the run ends, errors should be shown to the user with the drive stopped, and stopping with no project loaded should not throw.

Today IdentifyInternal reads PA-02.0 into a local paramVal, writes it to 0, and runs resistance identification and then inductance identification. Each phase is a polling loop that returns as soon as ContentEnabled becomes true, which is how StopAll signals an abort. The write-back of paramVal sits at the very end of the method, so every early return skips it. The code comments admit this. Identify wraps the call in try/finally, but the finally only unlocks the UI. An exception just escapes the worker with no message and no stop sent to the drive.

The cause is that the restore lives inside the normal path and uses a local variable. I want the restore in Identify's finally block, so it runs on every exit path. That means the saved value has to live in a field, _savedPa020, with a flag _pa020Saved that is set only once the read has succeeded. If the read throws before the value is captured, there is nothing valid to restore. On a normal finish the method still writes the value back itself and then clears the flag, so the finally does not write it a second time. One alternative is a try/finally inside IdentifyInternal, but the UI-unlock finally already exists in Identify, so keeping the cleanup in one place is simpler. RestorePa020 clears the flag before writing, catches its own exception and shows it. A failed restore must not stop the UI from unlocking.

I also add a catch in Identify. It calls StopAll and then shows the message from a nested finally, so the user is told even if StopAll itself throws. StopAll gets an early return when CurrentProject is null, because DisposeData or an error path may call it after the project is gone. RestorePa020 uses the null-conditional operator for the same reason.

There is a race. A stop can arrive between StartResistanceIdentify (or StartInductanceIdentify) and the first loop check. StopAll may have run before the start command reached the drive, and the drive would then be left running. So right after each start I check ContentEnabled again and call StopAll again if it is set, before returning. The existing check between the two phases stays as it is.

Tests should cover these cases. Stopping during resistance or inductance identification ends with PA-02.0 back at its original value. A normal run writes PA-02.0 back exactly once. An exception from a drive write produces a message, a stop, a restore and an unlocked UI. A failure while reading PA-02.0 causes no restore write. Calling stop with no current project does not throw. A stop issued right after a start leaves the drive stopped.